The UI tests each repeat the same setup to start the main frmSemelle window in an empty folder, and they do it inconsistently. Some copy the built Aide.zip next to the program, as on a real first launch. Others only create an empty Aide folder, so they never exercise real help pages. Every UI test should start the program the same way a user does on first launch.

Today the startup test calls Dossier.Vide(), copies Aide.zip from AppDomain.CurrentDomain.BaseDirectory into the new folder, then builds frmSemelle, shows it and pumps Application.DoEvents(). The help test repeats exactly that. The configuration and toolbar tests instead create an empty "Aide" directory and skip the zip, and the toolbar test doesn't even call DoEvents. The files test creates "Aide" in the current directory. So tests that open help or depend on its contents run against a fake install, and each copy can drift. I'll move the sequence into the Dossier module as one routine that returns the shown form. Callers that still need the path can read Directory.GetCurrentDirectory(), because Vide() sets the current directory to the path it returns.

I prefer returning the form over the path because every caller needs the form first. The existing startup assertions on Data, Note_de_calcul and the ini file should still hold when they read the path that way. The new Géométrie and Matériaux form tests can use the same entry point. The copy must not run twice into the same folder. That holds because each call gets a fresh Vide() folder, though I'd probably check how Vide picks its name.